The challenge popup in the tasks module builds its popup flags by excluding only queueing. It should instead opt out of the whole set of default popup behaviours. That way it behaves as the special, non-default popup it is meant to be, consistent with how other popups now express their flags.

Right now the challenge notification data sets PopupFlags to the complement of PopupFlag.Queue. That turns on every other flag bit, including whatever else belongs to PopupFlag.Default. ShowTextMessage now picks between PopupFlag.ForeignPark and PopupFlag.Default, so Default is the named baseline. I need to confirm in the enum what it contains. If Default bundles more than Queue, the challenge popup is probably picking up default behaviours it was never meant to have. Inverting Default instead of Queue states the intent directly: everything except the default behaviours. It also keeps the expression correct if the membership of Default changes later. If Default turns out to be just Queue, the change is harmless. I'll also drop the unused GalsaNia.Quatatia.Managers using while I'm here, as part of the wider cleanup of unused usings, and check that the file still compiles without it.

A test should build the challenge notification data and assert that its flags share no bits with PopupFlag.Default. It should also check that the non-default bits that matter are still set. ForeignPark is one candidate, depending on whether it is part of Default.